The graphics statements test checks that a tilemap can be created, drawn into, saved and loaded again. It never checks copying one tilemap into another slot, or giving a tilemap a tileset afterwards. Both are user-facing statements, TILEMAP n COPY TILEMAP m and TILEMAP n SET TILESET t, and a regression in either would go unnoticed. The test should confirm that a copy keeps the source's tiles. It should also confirm that the assigned tileset is the one held in that tileset slot, not some other object.

The statement list already builds tilemap 1 with a tile of 7 at 1,1 and a filled rect of 9s. It saves the map to gfxstmt.ltm and loads it into tilemap 2. Later assertions read view.Tilemaps[2].Tilemap and check its size and a few tiles. Nothing reaches slot 3, the COPY form or the SET TILESET form of the TILEMAP statement. I want to cover both without restructuring the script. The simplest way is to append them to the same colon-separated line as the save and load, so tilemap 2 exists when it is copied.

Copying from tilemap 2 rather than tilemap 1 also runs through the loaded map once more. For the contents I only need one distinctive value. GetTile(1, 1) returning 7 on view.Tilemaps[3].Tilemap shows the copy carries the tile data, while the existing checks on tilemap 2 already pin the size and the rect.

For the tileset, an equality check would not be enough. What matters is that SET TILESET 1 binds the tilemap to the very object in view.Tilesets[1], so edits to that tileset show up when the map is drawn. That calls for Assert.Same on the two Tileset references. Every read goes through program.Run, like the surrounding assertions, so it happens on the interpreter's side. I expect no other part of the test to need adjusting, since slot 3 is not touched elsewhere in the script.